Saving a password, or saving a user, re-fetches the signed-in user's settings from the management service. Those settings are carried back in the command result even though the cached user is refreshed from the saved entity. We want these saves to stop making that settings round trip, and the comments should describe what actually happens.

In SavePasswordCommand's background work, after management.SaveUser, the command calls management.GetUserSettings(SecurityUserCache.Current.UserID) and puts the list into SavePasswordCommandResult.UserSettings. The summary also says the cache is refreshed from "reloaded settings". SaveUserCommand does the same thing up front with existingUserSettings and passes them in SaveUserCommandResult on both the validation-error path and the success path. Its completion handler reads them into userSettings. In the save-user command that local doesn't look used afterwards, so the fetch is probably an extra service call with no effect. I still need to look at the password command's completion handler and anything else that reads either result's UserSettings.

My plan is to drop the fetch and the UserSettings property from both result types outright, not keep them around, so nothing can come to depend on stale settings. I'll reword the summary to say the session is kept. Removing the properties also means any remaining reader fails to compile, which is a useful check. A test should confirm that GetUserSettings is not called during either save, that the validation-error path still returns the entity with an empty list, and that the cached user is still rebuilt when the edited user is the signed-in one.